The price page's code-behind still imports the old catch-all services and custom-view namespaces, which the reorganised services no longer use. Its constructor wraps layout loading in a try/catch that only rethrows. Clean the page up so it builds against the new structure and still opens through navigation.

Today PricePage's constructor calls InitializeComponent inside a try block whose catch rethrows unchanged. That adds nothing: failures already propagate. It also leaves an unused exception variable that draws a compiler warning. The file imports GalteNix.Mobile.Services.Interface and GalteNix.Mobile.Views.CustomView. The services are moving into per-area namespaces such as Services.Location, Services.DrugPricing and Services.Message, so those imports are dead weight or will stop resolving. I drop both usings and the whole constructor block rather than trimming the try/catch to a bare call.

The risk is that the page must still load its XAML. Without an explicit constructor, nothing in this file calls InitializeComponent. I need to check that another partial part of PricePage provides that constructor, probably in the same shape as the new AboutPage. Otherwise the page comes up empty. PricePage is now registered for navigation with Prism, so a test should navigate to it by name and confirm it constructs and shows its layout.